With the default colour schemes, the quote grids do not show up and down moves in colour. A symbol trading below its previous close gets no red Change text, and gains get no green. Fill and border tick marks, row highlights and the last-price range text also have no styling. Every grid should get these standard styles out of the box, and the DOM and Level II schemes should keep them as well as their own. Users rely on these colours to read the market at a glance.

Right now a fresh ColorScheme has GridStyles set to null, which means "keep the grid's own styles". So the default scheme sets no sheet at all. The styles the quote grids read by name (PositiveValue, NegativeValue, the highlight variants, the border and fill marks, HighlightFullRow and LastPriceRangeText) therefore probably end up with no colours. A falling symbol's Change cell draws in the plain foreground colour. The fix is to give the field a standard sheet as its initializer, with green and red text, Green and Firebrick borders, light green and pink fills, system highlight colours for full-row highlight, and black range text.

The default-config builder in this file needs a second change. The DOM and LII defaults assign GridStyles outright, so they would overwrite the initializer and lose the standard entries. I could repeat the whole string in each of them, but the copies would drift. Instead I prefix each one with new ColorScheme().GridStyles and then append its own HasBid/Level0… entries. That keeps one source for the standard sheet. The plain default scheme already gets it through the initializer. None of the appended names clash with the standard ones, so the order of entries does not matter here. Null still works as "keep the grid's own styles" for anyone who sets it explicitly. Schemes already saved as XML probably keep whatever they stored, and that is worth a look.

A test should open a portfolio grid under the standard scheme with a symbol below its previous close, for example PrevClose 52 and Last 51. It should render the grid and check that the style used to draw the CHANGE cell has a ForeColor equal to Red.